When a sales opportunity is updated with a closing-probability (balancing probability) code, the code only resolves if the caller sends it in upper case. A code like "hoch" fails to find the level, so the existing closing-probability classification gets removed instead of set. Codes should match regardless of case.

When classificationLevelId is still empty and request.BalancingProbability.Code is not blank, the code looks the level up in ViewKlassifizierungen. It filters by the balancing-probability classification definition id and compares Klakodegesamt.ToUpper() with the request code exactly as sent. Only the stored side is normalized, so a lower- or mixed-case code never matches. FirstOrDefaultAsync then yields null, and the branch that follows treats an unresolved level as removing the existing classification. A harmless difference in input case therefore silently deletes data.

The fix is to upper-case the request code as well. The stored side already uses ToUpper, so both sides stay normalized the same way. A test should patch a sales opportunity with balancingProbability code "hoch" against a KLASSIFIZIERUNGEN row whose KlaKode1 is "HOCH". It should assert that VKCHANCENKLASSIFIZIERUNGEN holds exactly one row with that KlaID.